The generated Tendering controller builds a query string from the opportunity dossier search criteria, but it writes each value into the URL exactly as typed. When a search contains spaces, ampersands, equals signs, question marks, hash signs or accented characters, the resulting link is malformed. Parameters get split or truncated, and the search the user lands on does not match the one they entered. Every search-criteria value appended to the query string (free-text words, identifier, reference, name, description, profile label, authority name, location) should round-trip intact through the generated URL.

Right now the builder appends each criterion with `_builder.AppendFormat("Name={0}", value)`. It does this for AllWords2Search and for the fields reached by casting `this.Model.SearchCriteria.Value` to `OpportunityDossierSearchQueryParametersModelGenerated`: UniqueIdentifier, Reference, Name, Description, ProcedureProfileLabel, ManagingAuthorityCompanyName and Location. The separator logic uses `_hasParamBefore` to choose `?` or `&`, and the `HasValue` guards around each block look correct. The bug is only in the value part. Composite formatting calls ToString on the argument and inserts the raw text. So "A&B=C" becomes two broken parameters, a `#` cuts off the rest of the URL, and spaces or non-ASCII characters depend on how the browser happens to cope.

The fix is to percent-encode each value before it goes into the string. I'll wrap each argument as `HttpUtility.UrlEncode(Convert.ToString(...))`. I use `Convert.ToString` because these properties look like optional or wrapper types that expose `HasValue`. Some may not be plain strings, and UrlEncode needs a string. `Convert.ToString` gives me the same text that AppendFormat would have produced, so non-string criteria such as the identifier render as before, just encoded. It also handles a null object without throwing, and UrlEncode of an empty string or null is harmless.

I'm not going to rebuild the URL with a NameValueCollection or UriBuilder, even though that would be cleaner in principle. This is generated code with a fixed append-per-parameter shape and a hand-tracked `_hasParamBefore` flag. Changing only the value expression keeps the structure the generator produces and makes the same edit easy to apply to the template. I'll leave the keys unencoded, since they are fixed ASCII identifiers.

Some edge cases need thought. `HttpUtility.UrlEncode` encodes spaces as `+`, not `%20`. ASP.NET's query-string parsing decodes `+` back to a space, so model binding on the receiving action should see the original text, though I still need to check that nothing downstream reads the raw query. I also need to confirm that `Convert.ToString` on these wrapper types really produces the underlying value and not a type name. The old code relied on the same ToString, so behaviour should match, but it's worth a quick check. The file also needs `System.Web` imported for `HttpUtility`. I should confirm the using is present or add it, and check that the project references System.Web.

There is a bigger concern. This file is generated, so the same change has to go into the generator template, or the next regeneration will undo it. Other generated controllers with the same pattern probably have the same problem, and the template fix would cover them too. Any other parameter blocks in this file that I'm not touching right now also need a look, so they're consistent.

A test should build the URL from a model whose criteria contain spaces, `&`, `=`, `?`, `#`, `+` and an accented character. It should then parse the resulting query string and assert that each key maps back to exactly the input value, with no extra keys appearing. It should also check that plain alphanumeric values come out unchanged, and that the first parameter still gets `?` while later ones get `&`.